In this level, the timer background (timebg) is hidden when the scene starts, and pressing Play never shows it again. The rest of the HUD, such as lives and pause, does come back. Players should see the timer area during play, the same as the other HUD pieces.

Start hides timebg, target and lifebg along with the rest of the HUD until Btn_Play is pressed. The comment there already admits that timebg is not shown again afterwards. The Play handler turns MD off and switches lifebg, pause, hero and the controls back on, but it never touches timebg. So the timer background stays hidden for the whole level. I could stop hiding it in Start, but then it would sit on screen behind the start dialog. That breaks the rule that the HUD stays hidden until Play. Re-enabling it in the Play handler next to lifebg keeps the hide-then-show pattern consistent.

The comment in Start also needs updating so it no longer claims timebg stays hidden. The sibling level scripts probably have the same gap and need the same fix, so I'll check them too. A test should press Play and assert that timebg.activeSelf is true. It should also check that timebg is still inactive right after Start.